The edit-flag enumerations in the V422 and V65 data object libraries now use a single, shared naming scheme, and the V422-to-V65 track conversion still refers to the old member names, so it no longer builds. The conversion should compile against the renamed flags and keep its current behaviour: source track entries land in the same free destination slots as before.

The converter runs in two passes. First it walks the V65 destination list from the start index and records each slot whose EditFlag is None or NotSpecified. Every other flag hits Continue For and is skipped. Then it walks the V422 source list, and each item flagged Add, Modify or Delete goes to ConvertItem, which fills the next recorded slot in place. Both enums now expose Registered, Appended, Modified and Deleted, and the old names are probably gone. The sibling converters for V401, V421, V515s and V50 are being moved to the new names in the same way.

I will rename the members in place rather than compare raw integers or add a mapping helper. That keeps the Select Case shape and matches the other converters. On the source side the mapping is direct: Add becomes Appended, Modify becomes Modified, Delete becomes Deleted. On the destination side, None and NotSpecified both become Registered. That leaves two identical Case lines, which compile, but the second can never match. The comment above still names None and NotSpecified, so it needs a look. I should also confirm that collapsing both values onto Registered selects the same slots as before. A test should build a destination list with a mix of flags and a source list with every flag. It should check which slots are overwritten, and that source items with other flags use no slot.